The countdown timer script is hard to read. The region label "LS" says nothing about the last-chance cues it holds, and the minutes-and-seconds formatter carries a misspelled name. Tidy these up so the code reads clearly, without changing what the timer shows.

The display update takes `_TimeLeft`, casts it to double, floors it, subtracts one and hands the result to `SecongToMinSec`. The label stays blank when the value is not above zero. The cast is redundant, because a float converts implicitly to double and `Math.Floor` resolves to the double overload either way. So I drop the cast and the result is identical. I rename the region from "LS" to "LastChance" to match the `_LastChanceTriggered` cues inside it, and I rename the method to `SecondToMinSec`.

This is purely a naming and readability pass. The shown value, the blank-at-one-second rule and the uncapped minutes all stay as they are. The method is private, so only its callers in this class matter. I still need to search the file for any other call to the old name beyond the display update. A test should confirm the text is unchanged, for example 75.4 still gives "01:14", and that a value at one second or below still yields an empty label.